The cursor readouts on the voltage, fan and temperature charts, both live and history, show the value of the sample just after the one under the cursor. When the cursor sits on the last sample of a line, the readout goes past the end of the point list and fails instead of showing a value. In addition, the history 3V readout uses a different scaling from the live 3V readout, so the same plotted Y gives two different voltages. Each readout should report the sample the cursor actually points at, and both 3V readouts should use the same scale.

Every cursor handler here follows the same pattern. It returns early when ClosestPointIndex is -1. Otherwise it casts the series' Data back to List<Point> and indexes it at ClosestPointIndex + 1. It rounds Y through a "#0.000" string, inverts it twice, and scales it: 14 for voltages, 12000 for fans, 120 for temperatures. The live 3V summary comment admits the list must hold at least ClosestPointIndex + 2 points. That is a built-in off-by-one.

The cause is the + 1 itself. ClosestPointIndex is probably the index of the nearest point in the series being followed, and it should address the same list the handler reads. Adding one shifts every readout a sample to the right. When the cursor is on the final point, the index equals Count, and the List indexer throws. The -1 guard is still needed for the "no point" case, but it does nothing for the upper end. I will still confirm that ClosestPointIndex is zero-based against the same Data list and is not offset by some chart convention. If it were offset, the + 1 would have been deliberate. Every handler applies the same + 1, and the documented requirement reads like a workaround rather than intent, so I am fairly confident it is a bug.

One alternative is to keep the + 1 and clamp it to Count - 1, or to add a bounds check. That only hides the crash and still shows the wrong sample everywhere except at the end. The honest fix is to index at ClosestPointIndex directly in all of the handlers, live and history: voltages, fans, sys1 to sys5 and both temperatures. I am leaving the rest of each handler alone: the cast, the rounding round trip, the scale factors and the format strings. The live voltage readouts keep four decimals. The history 3V readout keeps "#0.000". The fans keep "#0", and the temperatures keep the degree suffix.

The history 3V handler has a second problem. It computes 1 / value + 2.8. Since value is 1 / Y, that is Y + 2.8, as its comment says. The live 3V line uses 14 / value, which is 14 * Y. Both readouts should describe the same sensor, so they should agree, and the history 5V, 12V and Vcore handlers already use 14. I will switch the history 3V to 14 / value, and I will rewrite both summaries. The history one will describe 14 * Y with the same worked example, Y 0.236 giving 3.304V. The live one will drop the "one index past" and "+ 2 points" wording. I still need to check whether whatever fills enum_history_3v was scaling its points for the old Y + 2.8 formula. If so, its Y values would be off and the producer would need a look too.

On edge cases, the -1 guard stays as it is. A Y of 0 still parses to 0, the first inversion gives infinity, and 14 or 12000 divided by infinity yields 0, so the readout shows zero rather than throwing. Parsing and formatting both use the current culture, so the rounding round trip still matches. With the index fixed, a single-point list works, because index 0 is now valid.

Tests should place the cursor on the last point of a series and confirm that the readout shows that point's value without an exception. They should also confirm that a middle index reads its own point and not its neighbour. For the history 3V, a Y of 0.236 should produce "3.304V", the same scale the live 3V line uses.